The scene test helpers can only build a prefab that carries a script. Tests that need a plain sprite prefab, such as the hammer mouth, handle and gold key, have to pass SpriteRenderer as the script. That stacks a second renderer on the object. Tests need a way to get a bare sprite prefab.

Today Scene.Prefab<T> creates the prefab through Host.Prefab, adds a SpriteRenderer and a BoxCollider2D, then adds T. Level1Tests calls it with SpriteRenderer for the hammer_mouth, handle and goldkey prefabs just to satisfy the type parameter. The result is a duplicate SpriteRenderer, which Unity probably rejects or warns about. Either way these prefabs don't look like the real ones. Only Box really carries a script, Rotate_number.

I'll split the helper. A non-generic Prefab(name) builds the sprite and collider object, and Prefab<T> becomes a one-liner that calls it and attaches T through the existing With<T> helper, as Back already does. That keeps Box's call unchanged and gives one place that defines the base prefab. The three test assignments switch to the plain form. A test should pin down that each plain prefab has exactly one SpriteRenderer and one BoxCollider2D, and that Box still carries Rotate_number.